The main game form still uses default designer names for three labels: the close "X", the minimize control and a title label. The names label1, label2 and label3 say nothing about what each label does, which makes the click handlers and layout code hard to follow. Rename them to descriptive names without changing any behavior.

The form's code-behind has label2_Click, which minimizes the window, and label1_Click, which calls Application.Exit, plus an empty label3_Click stub. The comments above the first two explain what they do, but the names don't. The designer file matches: label1 is the black "X" with Visible set to false, and it wires its Click to label1_Click. The fix is a plain rename to lblClose, lblMinimize and lblTitle, following the lbl prefix the form already uses for lblHighScore, lblStatus and lblPaused. I leave the empty stub in place, since the designer probably still subscribes lblTitle to it and removing it is a separate cleanup.

The designer and the code-behind have to change together. That covers field declarations, instantiation, every property assignment, the Name string, and each Click += subscription, or the build breaks. I still need to check whether any other code-behind touches label1 to label3 directly, for example when toggling Visible. There is no logic to test. A build plus a manual click on close and minimize confirms the wiring still works.